Once an Intrastat return has been registered by the customs reply, or a PNTS declaration has its MRN, sending the same declaration again should be refused: the user sees a message box and no new outgoing message is stored. The tests do not cover this today. A regression could let a duplicate declaration go out to customs without any test failing, and the PNTS check would even hide such a duplicate. The existing Intrastat and PNTS tests should pin this refusal down, so that only one declaration message ever exists per document.

The Intrastat test runs the wizard, sends with `sendINSTmsg`/"IR002", receives with `recvINSTmsg`/"RECV_SEL", and checks that a registration number appears. Then it moves on to creating the invoice. It never tries to send a second time. The PNTS test works the same way. It sends "IETS15", receives the reply that brings the MRN, and then sends the four follow-up dialog items. It never tries a second "IETS15". So the tests do not cover the rule that a registered or MRN-bearing document must not be declared again.

The PNTS assertion also has a weak spot. It filters out every accepted message whose type code starts with "IETS15" and then compares the rest to the four expected codes. That prefix filter drops all declaration messages, however many there are. A duplicate declaration would pass unnoticed. The declaration's stored message type is "IETS15P", so I want to exclude exactly that code. Then I add a separate check that there is a single "IETS15P" message for the document. That check fails if a second one slips through.

For the refusal itself, I call `Run` again with the same action and item right after the reply is processed, and assert that the returned forms include a message box. I match on the form's type name "MessageBoxForm" instead of referencing the type. That probably avoids depending on where that form type lives or whether the test project can see it. The name match is enough to tell a refusal from a normal send. For Intrastat, I then assert that `Messages(inst.Oid)` holds a single message. Showing a box is not enough if a message was still stored before or after it.

While I'm in the Intrastat test, I replace the inline `app.CreateObjectSpace(...).GetObjects<CustomsG2BMessages>().Single(m => m.CorId == inst.Oid)` with the same `Messages(...)` helper the PNTS test already uses. Both tests then read messages the same way. Using `Messages(inst.Oid).Single()` also checks that there is exactly one message after the first send. That is the same check as before.

Edge cases: in PNTS, the refused resend comes after the receive and before the amendment and other items. So the later sends must still work after a refusal. The final assertion on the four accepted follow-up codes covers that. In Intrastat, the invoice creation after the refused resend still has to find the registered return. Keeping those steps unchanged checks that the refusal leaves the document untouched.

No production code should need to change if the guard already behaves as intended. Still, I need to run both tests to confirm that the resend really returns a message box, and that the stored declaration code is "IETS15P" and not some other IETS15 variant. I also update both summaries, so each names the refused resend next to the tags it covers.